The web service proxy in Carpa.Net gives callers no way to cancel async calls that are still in flight. When a page is closed or a new query replaces an old one, the stale response still arrives and its callback still runs, often on a form that is gone. Callers need a way to drop pending calls so that their callbacks never fire. Forms built on the proxy also need a place to record whether a waiting indicator should appear during server calls, and what text it shows, so that client code and tests can query that state.

Right now each async call makes a WebClient, hooks UploadStringCompleted, and in the handler disposes the client and then dispatches the result back to the UI through Deployment.Current.Dispatcher.BeginInvoke. Nothing keeps track of the clients, so once a call has started there is no handle to it. That is the root cause: a caller has nothing to cancel. I'll keep a list of pending WebClients. A client goes into it when its call starts and comes out at the top of the completion handler. Abort copies the list under a lock and then calls CancelAsync on each client outside the lock, so a completion that comes back at once can't deadlock against it. When cancelled, the handler still removes and disposes the client, but it returns before dispatching, which means the user callback never runs. Both the add and the remove happen under the lock, because completions may arrive on another thread.

The waiting-box members only record state for now. ShowWaiting stores the text, with null turned into empty so that "shown" stays distinct from "hidden". HideWaiting clears it, and EnableShowWaiting defaults to true. Drawing an actual overlay is left to whoever reads the state. Tests should check three things: after Abort, a pending call's callback does not fire; a completed call leaves the pending list; and WaitingText becomes null after HideWaiting and an empty string after ShowWaiting with null text.